Financial journal entries carry a transaction date that is never filled consistently. Ordinary postings copy the source line's date, while reversals stamp the current time, so the field means different things depending on how the entry was made. We want journal entries to stop carrying this date and rely only on the audit number and posting time.

Right now the posting path sets DatePosted to now and copies TransactionDate from line.TransactionDate before inserting each DOFinJournal. The reversal path inserts mirrored journals with debit and credit swapped, and sets both DatePosted and TransactionDate to now. A reversal therefore reports a transaction date unrelated to the entry it undoes. Instead of patching the reversal to copy the original journal's date, I'm removing TransactionDate from DOFinJournal entirely. DatePosted plus the shared AuditNum already identify and order a posting, and the tax detail records keep their own TaxDate, which I'm leaving alone.

Once the property is gone, every assignment must go with it, or the build breaks. That covers both insert sites here. Other readers of DOFinJournal.TransactionDate, such as reports, queries or the storage schema, still need a look because they will fail to compile or map. A test should post a line and then reverse it. It should check that both sets of journals share their posting's AuditNum, that the reversal swaps debit and credit, and that DatePosted is set.